The method that checks whether a named Windows service is running creates a ServiceController on every call and never releases it. The native service handles it holds stay open until garbage collection, and repeated checks pile them up. They should be released promptly, with the running check behaving as before.

Right now the method builds a new ServiceController for the given service name, reads its Status and returns true only when that equals ServiceControllerStatus.Running. Any exception, such as the one thrown for an unknown service when Status is read, falls into the surrounding catch. The controller is never disposed, so the service-manager handle it opens is only freed whenever the finalizer gets to it. I want to scope the controller in a using block inside the existing try. That disposes it on the normal return and also when reading Status throws, and disposal runs before the catch takes over.

The return value and the exception path stay exactly as they are. The constructor's result is never null, so the existing null comparison has no effect either way. A test should pin down the outcomes, which do not change: true for a running service and false for a paused or stopped one. For an unknown service it should check that control still reaches the catch, whose result is the same as today.